Enemy gear selection has no test guarding how it works. An enemy such as the E2 archer should always carry its guaranteed item first and fill its remaining slot at random from the rest of its pool, never repeating an item. A regression there would quietly change enemy loadouts.

ChoiceEquipmentsAtEnemy runs on a loaded ShellType. For アーチャーE2 the expected behaviour is that the sure article, 狩人の弓, always comes first. The remaining slot is then drawn from the other candidates, マント and 革手袋, without picking anything twice. I want a unit test that states this directly rather than relying on it surfacing in a battle run. To keep it deterministic I seed with Random.InitState(1) and take 20 draws. That is probably enough for both optional items to show up under that seed.

The test pins four things. Every draw has exactly two entries. The first entry is always the sure item. Across all draws, the second entries are exactly {マント, 革手袋}: both appear, and nothing else, including the sure item, does. Because the second entry must be one of those two, that check also rules out a repeat. The drawn second entries are sorted with OrderBy on the names, so the expected array order has to match the default string ordering. That needs a quick check. If the pool data for this shell changes, the test must be updated along with it.